Wing population in the maze needs random choices, such as which enemy goes on a tile, that come out the same on every networked client. The shared random helper has no integer range pick with the usual upper-exclusive bounds. Picking from a list should also read naturally at the call site.

NetworkedRandom already has Next, which clamps its result so it is never negative, and a static RandomFrom that takes an IList and returns default(T) when the list is empty. New wing code has to pick enemies and keys in a way every peer agrees on. UnityEngine.Random is probably not kept in sync between clients, so I want an integer range helper that matches Random.Range's int behaviour: from min up to max-1, built as Next(max - min) + min. That lets callers swap over without rethinking their bounds. Before Initialize it should give min, and I will document that.

I also want to turn RandomFrom into an extension on IList. An extension method is still a static method, so the existing NetworkedRandom.RandomFrom(list) calls keep compiling. I still need to check whether any other RandomFrom extension could clash with it, and what Next does when max equals min. A test should check that the results stay within [min, max-1], that the same seed gives the same sequence, and that the call gives min before Initialize.